The project does not compile. `AudioCategory` is declared twice, and quest code refers to a `WIN` event action and a PvP quest category that the shared enums lack. The build needs to succeed again, and PvP and win-based quests need to be expressible.

This file declares `AudioCategory` alongside the shared enums, but a second copy also lives in AudioManager.cs, so the type is duplicated. Several other files hit the same problem and are being fenced off behind `#if OLDER_VARIANT`, with a note naming the copy the build uses. I'm doing the same here rather than deleting the block, to stay consistent with them. I have to make sure nothing defines `OLDER_VARIANT`.

Quest UI code compares `eventActionType` against `EventActionType.WIN`, which doesn't exist yet. I'll add it as 3, continuing the explicit numbering. These values probably travel over the network or live in data, so the server's value still needs a check. `PVP` goes at the end of `EQuestType` so existing members keep their ordinals. A test should pin down that the build compiles, that `WIN` equals 3, and that earlier `EQuestType` values are unchanged.